The dialog tests press buttons by borrowing a lookup helper from the shop tests. Elsewhere, the example program and the shop tests each carry their own near-identical way of finding a child and tapping it. This cross-file borrowing and copying makes the tests harder to maintain. Simulating a player's tap on a named button, or on a named shop card, should work the same way everywhere and live in one shared place, so the dialog tests stop depending on the shop tests.

Right now the dialog tests call ShopTests.FindButton(dialog.gameObject, "ConfirmButton").Press() and do the same for "CancelButton". FindButton is an internal static on the shop test class. It wraps a private FindChild that scans the root's direct children by name. The example program taps buttons differently: it goes through ButtonOf on a text component. The shop tests have their own Press for cards. That gives three variants of one idea, and the dialog tests are tied to another test class only for a helper.

I'm moving this into the shared Scenes helper. It gets a public FindChild doing the same direct-child name scan, a PressButton(root, name) that gets the Button component and presses it, and a PressCard for shop cards. In the dialog tests I just swap each call for Scenes.PressButton with the same root and button names, so the behaviour under test doesn't change. Then I delete FindButton and FindChild from the shop tests and route their card and button presses through Scenes. The example program gets the same treatment. FindChild still returns null when no child matches, so a wrong name will fail with a null reference rather than a clear message. That is the same as before. The existing assertions stay as they are and should pin the unchanged behaviour: the close callbacks "True True" and "False False", the dialog hiding, and the buy dialog coming back after a cancel.